The UI tests drive the Caldelio windows by invoking their event handlers directly by method name, such as "BtSearchModul_Click" or "ReadingTimer_Tick". They also pass in the sender and a timer-handler name per window. The tests are therefore tied to how each form names its handlers. If a handler is renamed, merged or rewired, the tests break, or they pass even when the control is no longer connected to that handler at all. The tests should act the way a user or the form does: fire the control's event, click the menu item, tick the timer. That way they check the real wiring.

Right now the module-window helper goes through Ui.Call with handler method names. It calls "BtSearchModul_Click", "LvModulControl_DoubleClick", "FindForOpenAs" and "OpenAsItem_Click" on the transfer window. Read takes a timerTick string that defaults to "ReadingTimer_Tick", so windows whose handler is named differently need their own string. The other test files do the same: "tmTick_Tick", "tm_Tick_Tick", "btoutheat_Click", "CbNewAddress_Leave", and so on. Each call also hands over a sender chosen by hand, sometimes the form and sometimes the control, so what the handler receives does not always match a real event. None of this proves the control is actually subscribed to that handler.

I want a Ui.Raise(form, controlName, eventName, e) that looks up the named field and fires its event, so whatever handlers are attached run with the control as sender. The helper gets a Raise wrapper to match Call. Read will take the timer's field name instead of a handler name. It defaults to "ReadingTimer" and raises "Tick" on both the transfer window and the module form, which lets the callers that passed "tmTick_Tick" or "tm_Tick_Tick" just call Read(). I still need to confirm those forms actually have a field called ReadingTimer. For open-as, I will raise DropDownOpened on openAsToolStripMenuItem so the form fills in its own items, then call item.PerformClick() on the match. The catch is that PerformClick does nothing on a disabled or hidden item, so a bad state would show up as a missing window, not a wrong call.

The other test files need the same treatment. RefusesNewAddress drops its combo-name parameter, and the "CbNewAdress"/"CbNewAddress" spelling split between forms probably has to be dealt with inside it, which I still need to check. A test should pin down that raising the event, not calling the method, produces the logged writes, and that a missing field or event fails loudly.